The recipe document's save and load code tracks its outcome and its tag-write engine information through a set of private properties with unreadable names. These properties only forward to the real fields `_SaveOk`, `_LoadOk` and `_EngineInfo`. Anyone reading or debugging the save/load paths has to keep translating between the two sets of names, which makes the success flags and the reused engine info hard to follow. The code should refer to the flags and engine info by their real field names throughout. Behaviour must stay exactly as it is.

Right now the save routine clears a flag called `XTT0Q38duV1` when the path is empty or when an exception is caught while building the path, creating the folder or serializing. The load routine does the same with `jCB0QZs18ZA`. It sets that flag true before resolving the path, clears it when no recipe comes back, and clears it when a single tag write fails or the outer block throws. Tag writes go through `fQI0QNuxpRS`, which is created once from `RecipeUtil.RecipeEngine` with `Info` set to `Name`, and then passed to `SetValueWithEngineInfo`. Each of these names is a private property whose getter and setter forward straight to `_SaveOk`, `_LoadOk` and `_EngineInfo`. The indirection adds nothing, and the names are unclear, which is the whole problem.

I'm replacing each alias with its backing field instead of renaming the alias properties to something readable. A second readable name would still leave two names for one piece of state. Because the properties are pure pass-throughs, writing the field directly keeps every read and write identical. That includes the nullable `bool?` type of both flags and the lazy, create-once handling of `_EngineInfo`, so every tag write from the document still carries the same engine and name.

The partial file that declares the aliases drops that whole block, so every use has to move to the fields at the same time. That covers this file, the smart-file routine that sets both flags and uses the hidden RichTextBox, and the serialization file that clears `_SaveOk` in its early returns and its directory-creation failure. Other partial files probably reference some of the remaining aliases as well, such as the ones for the recipe items, paths, triggers, type index and smart config. I still need to sweep the project for any leftover alias name, and the build should flag any I miss.

Since nothing should change in behaviour, tests should pin down the existing outcomes. Saving with an empty path leaves the save flag false. Loading when no recipe is returned leaves the load flag false and touches no tag. One failing tag clears the load flag while the remaining tags are still written. Two tag writes in one load share the same engine info instance.